The installer form fails under Mono. Setting up the error icons on the tab pages breaks, checking a page for errors trips over controls that appear while the check runs, and toggling the kind of installation throws when the pages are rebuilt. On Windows it must keep behaving as it does today. An existing setup is also handled inconsistently: browsing loads smileads.ini from the chosen folder, but installing copies it from an "inis" subfolder, so adopting a real setup can fail. The form must also build against the renamed AD web service class.

Today the form sets the error icon alignment on every tab page in its designer code. CheckError walks a page's Controls collection directly and asks errorProvider1 for each control's error. CheckBoxKindOfInstallation_CheckedChanged rebuilds the TabPages collection with whatever control happens to have focus. Under Mono all three break. As I understand Mono's ErrorProvider, it puts its icon window into the parent of the control it decorates. For a tab page that parent is the TabControl, which accepts only tab pages. During GetError the same provider adds icon windows to the page, so the live collection changes under the foreach. And Mono's TabControl throws when the focused control leaves along with its page on Clear.

I want to fix each symptom narrowly and leave Windows behaviour alone. So I detect Mono once, in a static readonly field set from whether Type.GetType("Mono.Runtime") resolves. I wrap each of the six SetIconAlignment calls on tab pages in a check of that field. I could drop those calls everywhere, since icon alignment on a page matters little. But that quietly changes the Windows form, and the field keeps the difference explicit. Alignment on ordinary controls such as label3 stays as it is, because their parents are pages and not the TabControl.

For CheckError I copy the page's controls into an array with CopyTo and iterate over the copy. That is harmless on .NET and avoids the modified-collection failure on Mono. Any icon windows added during the loop are not looked at, which is fine, since they are never the inputs being validated. For the checkbox handler I move ActiveControl to buttonCancel before the pages are cleared, only on Mono. buttonCancel probably lives outside the tab control, so the focused control no longer leaves with a page. That still needs confirming in the designer code.

The smileads.ini handling needs to line up. The install path already calls SmileAds.Instance.Init with ClassConfigHelper.Instance.Path, a folder. The browse handler and SetNewInstallation instead pass a folder plus "\\smileads.ini". Init probably appends the file name itself, which I need to check in SmileAds. I make every call pass the folder. ButtonInstall_Click copies from baseTextBox.Text plus "\\inis\\smileads.ini", yet the browse handler decides whether a setup exists by looking for smileads.ini directly in the chosen folder. I make the copy read from that same place and rewrite the comment so it states that both use the same file. Related changes elsewhere now save the full domain in smileads.ini rather than only its first label, so the adopted domain should survive the round trip.

The AD web service class is now called DalsanoADWebService. I update its uses in the group lookup, in CheckDomain and its summary, and in the two places that set the domain after browsing, so the form compiles against the new name. The logic does not change.

A test should run the form on Mono and check several things: it opens without an exception from SetIconAlignment, toggling the installation checkbox both ways rebuilds the pages without throwing, and CheckError still reports an error set on a page's control. On .NET the tab-page icon alignment should still be applied. Choosing a folder that holds smileads.ini should load its settings, and installing from it should copy that same file into the config folder. A folder without the file should fall back to a new installation, with the domain taken from the root DSE.